The CallState values have been reordered so that the held states, Transferring and InCall form one block ending at InCall. IsInCall and IsCallEnded now misclassify states, for example treating established calls as ended. Both must give correct answers under the new order.

Both helpers compare enum values instead of listing states. IsInCall accepts anything from CallState.InCall through CallState.InactiveHeld, and IsCallEnded accepts anything after InactiveHeld, plus Error. Under the new order the in-call block starts at LocalHeld and ends at InCall. So the old bounds now cover the wrong span, and any state after InactiveHeld, including InCall itself, would count as ended. I keep the range approach and move the bounds to LocalHeld and InCall. I also rewrite the doc comments so the dependence on order names the new endpoints. Listing every state explicitly would survive future reorders, but it means more code, and the comments already warn that the order matters.

Error stays a special case in IsCallEnded wherever it sits. Setup states declared before LocalHeld should fall in neither group. IsHeld probably depends on order too and still needs a look against the new layout, as does any other code that compares CallState values. A test should walk every CallState value and check three things: the held states, Transferring and InCall count as in call; states after InCall and Error count as ended; and no value is both.